Loading alloy rims from Navision fails whenever a row has no value in the Seat column. Rims with a missing Seat should load with a seat of 0, and rims that have one should keep it. One empty cell should not stop the whole rim list from loading.

Right now Misadex_Web_AlloyRim maps the Seat column straight onto a plain int backing field, _Seat. A NULL in the database has nowhere to go, so materialising the row fails and the rim never loads. I don't want to make the public Seat property nullable. That would ripple into every caller that treats Seat as a number. Instead I'll move the ColumnAttribute onto the field itself and make _Seat a System.Nullable<int>. The getter then returns _Seat.GetValueOrDefault(), so callers still see an int and NULL reads as 0.

The setter writes into a nullable field now, so it still needs a look to make sure it assigns correctly. The test should load one row with a DBNull Seat and check that it gives 0. It should also load one row with a real value, say 3, to show that real values still come through unchanged.